The editor test helpers are private to one test class, so other test classes cannot reuse them to open a plug-in editor and drive it. They also cannot drive an editor that is opened from inside another editor, because the helper picks up whichever visible editor form is open, and that can be the outer one. The helpers typed against PluginsPropertyGrid also need to work with BTPropertyGrid. These tests matter because they check, on a real message loop, that each editor confirms an edit.

Right now ShowAndDrive takes a PluginsUtility, starts a 200 ms timer, and calls plugin.Show(). On each tick it takes the last visible PluginsForm from Application.OpenForms and runs drive on that form and its grid. When Show returns it disposes the timer and rethrows any failure. The helpers are private, and the grid type is PluginsPropertyGrid. This causes two problems. First, a test in another class, such as the new AutomationAddress tests that import EditorTests statically, cannot call them. Second, when an editor opens a nested editor modally, "last visible PluginsForm" can still return the outer form, and the caller may not be holding a PluginsUtility whose Show it can call.

My plan is to add an overload that takes an Action open, and have the PluginsUtility version pass plugin.Show to it. Before starting the timer I take a snapshot of the forms that are already open. The tick then considers only a visible PluginsForm that is not in that snapshot. This means a nested call waits for the new inner editor instead of grabbing the outer one. I prefer this to matching by title or by type, because the editors share the PluginsForm type. I also put the timer disposal in a finally block, so that if open throws, the timer does not keep ticking into later tests. ShowAndDrive and Edit become internal, and FindGrid and the drive signature switch to BTPropertyGrid. I still need to check that BTPropertyGrid exposes SelectProperty and FindProperty in the same way.

A test should pin down two things. A nested editor opened from inside drive must be driven on its own form, not the outer one. And an exception thrown by open must still propagate after the timer is disposed. Tests stay serialized because they share the test thread's message loop.